The test for the security checks builds a tiny executable on the fly, then runs it in its own AppDomain, because the xunit domain has no entry assembly. That building code is written inline in that one test. New tests are coming that must also run a job as a real program with its own Main, such as a child program whose worker thread fails. The shared test helper should provide a way to do this, so the emit code is not copied into each test.

Right now SeguridadTests defines a dynamic assembly with AssemblyBuilderAccess.Save in a temp folder. It defines a type P with a static Main that returns int and takes no arguments. The body emits a call to a public static method and a return. The assembly is marked as a WindowApplication entry point and saved as Programa.exe. The test then runs that file through ExecuteAssembly in a fresh domain. None of this depends on the security test except the method it calls, so it belongs in Ayuda, next to the free-port helper and the simulated click.

The helper will take the folder and the MethodInfo and return the full path of the exe. The caller keeps control of the folder, the domain, and the cleanup in its finally block, because the helper only writes the file and does not own its lifetime. The method passed in must be public and static, take no arguments, and return int, since Main returns whatever it returns. I will state that in the summary rather than check it. The assembly name is fixed, and the same name in two separate folders is probably fine.

SeguridadTests drops its Reflection and Reflection.Emit usings and calls the helper. The other test file that had its own PuertoLibre can use Ayuda's version through a using static. A test of the new path should still see ExecuteAssembly return 0 for the security program, and then run the threaded child program the same way.